Across the BACnet and DALI protocol forms and serializers, values are wrapped in explicit casts that add nothing, such as int to decimal or an already-int count to int. These casts clutter comparisons and assignments and make readers wonder whether a conversion is meant. Remove them without changing what any check, loop or field does.

In the device-adding code, three places cast an int to decimal before comparing it with nb_devToAdd.Value, which is a decimal. These are the total check against MAX_DEVICES, where _devices.Count plus the requested count is tested, and the two loops that run while i is less than the requested count. C# already converts int to decimal implicitly when it is compared or added with a decimal. So the explicit (decimal) does nothing and only spells out a conversion that happens anyway. If I drop it, the compiled meaning stays the same: the comparisons are still done in decimal, and the greater-than test against MAX_DEVICES keeps the same bound.

I do not switch to casting nb_devToAdd.Value down to int. That would add a narrowing step that is easy to misread, and it would change behaviour if the control ever allowed fractional values. The same cleanup applies to the other forms and the config serializers. There, the removed casts are probably also identity or widening casts. The WeekDay ones still need a look, because dropping the cast can change which BitConverter.GetBytes overload is chosen. That only keeps the written bytes the same if WeekDay is already int, so I need to check its type. A test should confirm that the MAX_DEVICES rejection and the number of devices created are unchanged.